The receipt window (FrmAcuse) exposes two public properties with camelCase names, urlPdfTemporal and urlAcuse. Every other public member in the project uses PascalCase, including the matching property on the sibling worksheet form. The mismatch makes the API inconsistent and draws style-analyzer warnings. It also makes the receipt form look different from its sibling when the two are compared or kept in step. The two properties should follow the .NET PascalCase convention. Callers that set them before showing the dialog should keep working with the new names, and the form's behaviour should not change.

Today FrmAcuse has two auto-properties named urlPdfTemporal and urlAcuse. urlPdfTemporal feeds two places. One is a lazily cached Uri, which uses new Uri(urlPdfTemporal) on first access and expects an absolute URI by then. The other is the DocumentCompleted handler, which Base64-encodes the value into the div named by the DIV_ACUSE setting. urlAcuse is the {1} argument in the DIRECTORIO_MOTOR format string that AbrirUrl turns into a navigation target with Uri.TryCreate. The sibling worksheet form already declares UrlPdfTemporal, and it is being reworked with its own renames, so the receipt form is now the one that breaks the convention.

I'm renaming the two properties to UrlPdfTemporal and UrlAcuse. Every internal read changes with them: the cached Uri getter, the encode call in the handler, and the format call in AbrirUrl. The comments that name these properties change too, so they don't point at identifiers that no longer exist. I'm not adding camelCase forwarding properties for compatibility. These are properties on a WinForms dialog, and as far as I know the only caller is the code that builds FrmAcuse, sets the two values and calls ShowDialog. That caller has to move to the new names in the same change or the build breaks. I'll still search the project for any other place that sets these members, including designer files and reflection-based binding.

This is a pure rename, so runtime behaviour should be identical. The handler still runs only when webBrowserAcuse.Url equals e.Url and still detaches after the first top-level load. The Uri is still cached on first access. Compiling the solution is the main check. A useful test sets UrlPdfTemporal and UrlAcuse on a new FrmAcuse, then checks that the cached Uri matches the input and that the navigation target is built from UrlAcuse.